On Mono, picking a parent or a zone from the drop-down cells of the component grid does not take effect: the choice is neither validated nor stored, so it is never written to the central. Both choices should apply there as they do on .NET, including refusing a parent that would create a cycle and refusing changes while disconnected.

Today FullName on Component is a virtual property that formats "(LId) Name", and NullParent overrides the property itself to return Strings.NullParentFullName. Mono reads a bound list's properties from its first item, which is the NullParent in the parent lists, so it cannot read the override's FullName from the ordinary components after it. I keep FullName as the one virtual property and move the variable part into a protected virtual FormatFullName that NullParent overrides instead. The cells also need a value member that hands back the object itself, so I add a Self property to Component and, for the zone drop-downs, to Zone.

Mono's combo editing control never marks the cell dirty, and its cell cannot parse the shown text back into an item. So the grid subscribes SelectionChangeCommitted once per reused editing control, and only on Mono runs DropdownCellValidating, then either cancels the edit or writes the value-member value to the cell. Tests drive the commit event explicitly. They pin down a zone write that is refused when disconnected, and a parent move that rejects a cycle.